The link test only checks that the handshake reply's runtime type name is "OptiBusIdHandshakeMessageReply". It never checks what the reply carries. It should confirm that the handshake actually decodes the drive type code, so that a regression in parsing is caught and not hidden behind a passing type-name check.

Right now the test sends `IdHandshakeMessage(3, 0x40, 0x60, 0x60)` and compares `GetType().Name` against a string. A comment justifies this by saying the reply class is internal to the app. That check is weak: a reply with a wrong or empty drive type would still pass. If the test project can reference `OptiBusIdHandshakeMessageReply` directly, I can cast with `as`, the same way the read step already does with `OptiBus_Get_ParameterMessageReply`. Then I can assert on the decoded field. Whether the type is reachable from tests still needs a look, for example its accessibility or an InternalsVisibleTo entry.

The test should require a non-null reply, so that a wrong type fails clearly and is not swallowed. It should also pin `GetDriveType` to 0x2105, which is probably the code the simulated drive reports for this handshake. I should confirm that value against the fake drive's response. The outdated comment goes away.